The visual-tree text dump renders images inconsistently. A standalone image shows its URL when it comes from a URI, but an image sitting inside a row of labels and images shows empty parentheses in that case, because only file sources are recognised there. Both places should show the same thing for file and URI images, so the dumps can be read and compared.

In `Print`, images get described in two spots. One is the inline branch, where a `Layout` whose visible children are all `Label` or `Image` is joined onto a single line. That branch only casts the source to `FileImageSource`, so a `UriImageSource` gives "()". The other spot is the standalone branch, which has two separate `else if` clauses, one for file sources and one for URI sources. An image with any other source type matches neither clause and gets no line at all. I'll pull the formatting into one small `Describe(Image)` helper that tries `FileImageSource.File`, falls back to `UriImageSource.Uri.ToString()`, and wraps the result in parentheses. Both branches will call it.

This does change one edge case. A standalone image whose source is neither kind, or is null, now prints "()" instead of being skipped, which matches how the inline branch already behaves. A test should dump a layout that mixes a label with a URI image and check that the URL appears inline. It should also check a standalone file image and a standalone URI image, and confirm that the text for each matches what the inline form produces.